The loyalty data context cannot yet persist franchise point-of-sale articles that are unlinked or already linked to loyalty articles. It also cannot persist web-service caller credentials or logged web-service calls. These records need to be stored and queried through the existing context so matching and access tracking work.

The context class currently exposes DbSets for sale, staff, phone and region entities, ending with CustomerChance, CustomerPromotion and SecondaryGift. New domain classes now exist. In SaleContext, Orphan is a franchise article whose nullable ArticleId means it is not linked yet, and OrphanPatched records the link to a loyalty article. In a new SupportContext namespace, WebServiceAuth holds caller credentials and WebServiceAccess logs one call each. Without DbSets on the context, queries cannot reach them as sets, so I am adding Orphan, OrphanPatched, WebServiceAuth and WebServiceAccess. SupportContext needs a using directive; SaleContext is already imported.

Location is also getting a Poi complex type. It needs no DbSet, but it probably needs ComplexType registration or a model check. The model changes need a migration or database update, which still needs a look. A test should confirm the four sets round-trip, including a null Orphan.ArticleId, and that Location saves its Poi.